The "Munkabeosztás felvitele" menu item opens the schedule entry form, but nothing is stored afterwards. The form lets me pick days on the calendar, tick staff members and enter a start and end time, and after OK all of it is simply discarded. I want OK to save one schedule row per selected day and selected user, replacing any schedule that user already has on that day, so that appointment booking and the booking log have real working hours to show.

Right now the click handler creates frm_i_MunkaBeosztasFelvitele_Adatlap and passes it to pt.ShowForm, and that is all it does. The handler never looks at the dialog result and never reads the form's fields, so nothing is written to pt_i_munkabeosztas. My plan is to keep the handler as the place that saves, and return early unless ShowForm gives back DialogResult.OK. The form needs a way to report which days are picked. The calendar control only exposes a count of them, so I will add a public method on usr_Naptar that returns the selected dates in order. The user ids probably sit in chklst_Felhasznalok.Tag, indexed the same way as the list items, so I can map each checked index to an id.

For each day and each checked user I delete any existing row for that date and user, then insert the new start and end times from msk_Tol and msk_Ig. This replaces the old entry instead of adding a duplicate. All of it runs inside one pt.SQL transaction named after the menu text, so a failure partway through does not leave some days saved and others not. The form itself already shows an error when no day is selected. A test should pick two days, possibly one in the next month, and tick the current user. It should check that exactly two rows come back with the entered times. It should also check that saving with no day selected is blocked. While testing, the calendar's Resize handler can fire during InitializeComponent, before the day labels exist, so that handler needs a guard.